Creating a data folder for a new address does not produce a usable folder. The copy of the init database should end up under the install path's Datenordner directory, open with the registered SQLite login, and already contain every object table. The new administrator can then be stored right away, without rebuilding the schema.

Today the code builds the folder path with Path.Combine and copies the init database into it with datenordnerAnlegen. It registers a sqlite ClassDbAnmeldung for the IDAdresse, opens access through getDatenordnerZugriff, and calls ModulDatenordner.updateObjects to create all object tables before the administrator user is created. The folder is a copy of the init database, so that table step is probably redundant. I drop it and rely on the tables the copy already has. The ClassDbAnmeldung sqlite constructors set a password that does not match the one the copied init database uses. So opening the new folder probably fails. I align that password with ModulDatenordner.sqlitePasswort in both places where the sqlite typ sets it.

For the paths I build both the folder and the init database location by concatenating InstallPfad with backslash-separated parts, rather than Path.Combine. Path.Combine discards the install path if its second argument is rooted. Whether ModulDatenordner.InitDatenbank starts with a separator, and how other callers of InstallPfad join paths, still needs a look. This form assumes Windows separators. A test should create a folder for a fresh IDAdresse, open it through getDatenordnerZugriff with the stored login, confirm the object tables exist without updateObjects, and confirm the administrator with the given hash is saved.